Card glow effects are not independent: changing one card's glow colours, strength or speeds seems to affect every card that uses the same glow material, and probably the shared material asset too. Each card should glow on its own, and reset to its material's starting values.

The component already has fields for a runtime material and for default base, accent and glow colours, strength, shimmer speed and pulse speed. SetPlayable and the other setters work against those fields, but nothing gives glowImage a material of its own. Writes therefore probably go to the shared material every card image points at, and the defaults are never captured from real values. The fix is an Awake that copies glowImage.material into a new Material, assigns the copy back to the image, and reads each default from that copy, so later resets return to what the card started with.

A UI Image does not take MaterialPropertyBlocks, so one copy per card is the plain route. Doing it in Awake means the copy and the defaults exist before any Start or external call sets glow state. If glowImage has no custom material, the copy lacks these properties, and GetColor and GetFloat probably return zeros or warn. Nothing releases the copies yet. An OnDestroy that destroys runtimeMaterial still needs a look.

A test should change one card's glow and check that a second card's material values stay the same. It should also check that the defaults match the material the card was built with.